The main scene tests do not cover the gift brush flow before it is used, and they do not check which rings are recorded in the best match setup. The tests should confirm that dragging the brush onto an empty grid cell opens the gift and leaves the brush's height unchanged, and they should check the first recorded dropped rings, so that regressions in these paths are caught.

After UnlockGift, the gift test only asserts the coin count and that the object tagged BrushGift exists. It then drags it to Grid_2_2 and checks giftIndex and thereIsGift. Nothing checks what happens when the brush is first dropped on a cell, so the step that opens the gift is not pinned down. I'll store the brush's position first, then drag it onto Grid_1_1. After that I assert that its y matches the stored value to three decimal places and that Game.giftOpened is true. The later drag to Grid_2_2 then runs against an opened gift. The old NotNull check goes away, because reading brush.transform would fail anyway if the brush were missing.

In the best-chain test, the score asserts at 91 - 18 check only the numbers, not which rings produced them. I'll compare the first two entries of bestMatchSetup.matchDroppedRing with 0 and 4 using Take(2). That needs System.Linq, which I still need to check is imported in the file. It also compares only the prefix, so the assert does not depend on whatever the array holds after those two entries.